Disposing a cue or a wave bank only forgets the managed handle, so the native objects live on. A disposed cue keeps its sound bank in use, and a disposed streaming wave bank keeps its file open. Dispose should free these native resources. A cue that is still sounding must not be cut off when the garbage collector finalizes it.

Right now Cue.Dispose and the wave bank's Dispose just set instance to IntPtr.Zero and mark the object disposed. No native destroy call happens. So after a played cue is disposed, soundBank.IsInUse probably stays true, and the streaming bank's .xwb file handle stays open until the engine shuts down. The fix is to call XI_CUE_Destroy and XI_WAVEBANK_Destroy, but only on an explicit Dispose, and only while the owning sound bank and engine are still alive. A finalizer must not destroy anything. The cue that PlayCue positions is never held by the caller, so a finalizer-driven destroy would stop it mid-sound. Destroying a wave bank also takes down any cues still playing from it. If the owner has already been torn down, the handle is probably stale.

The tests need to pin down three things. First, after a forced GC.Collect and WaitForPendingFinalizers, the sound bank from PlayCue is still in use. Second, Play followed by Dispose on a cue leaves the sound bank not in use. Third, DemoStream.xwb appears among the process's open files until streamingWaveBank is disposed, and is gone afterwards. I'll list open files by reading the link targets under /proc/self/fd, which ties that test to Linux.